In the menu tests, the helper that checks whether the game scene is up is called GameRequested, but it actually checks that Application.loadedLevelName equals "game". That means the scene has loaded, not merely that a load was asked for. The name misleads anyone reading the assertions. It should be renamed to say what it checks, with no change in behaviour.

The static property in MenuTests compares Application.loadedLevelName with "game". That is a fact about the current scene, not about a pending request. A reader who sees Assert.True(GameRequested) after Seconds(2.5f) could think the test only checks that a load was triggered. In fact it fails unless the scene switch has completed within the waited time. Calling it GameLoaded matches the check. I keep it as a property next to the other small helpers like Active and At, rather than inlining the comparison into each test, so the scene name stays in one place.

Every use has to be updated. These are the assertions after clicking Play, after the stored-code case that falls back to English ("LOADING."), and after the loading-canvas check. The rename is purely cosmetic: the comparison and the waits stay the same, so the tests should pass or fail exactly as before. If any other file refers to GameRequested, it would also need updating, but it is probably private to this class.